The UI test suite has a test covering sign-in by user code: it checks that an unknown code is refused and that a known code logs the user in. That test should be dropped, so the suite stops exercising and depending on this code-connection scenario.

The test ConnectionByCodeRefusesAnUnknownCode turns on Settings.IsUserConnectionByCode and taps the home DisconnectCommand. It types "9999" into the input dialog and expects the "Code inconnu" alert with no current user. Then it types "1234" and waits for the home view to come back with "MARIE" logged in. A finally block resets the setting, and the test ends by calling _host.Home(). It depends on the exact French alert text, on seeded user data, and on a global setting flipped in the middle of the run. That makes it brittle and tied to a scenario the suite no longer needs to cover.

I am removing the whole test method rather than editing its assertions, because the neighbouring tests and the ServerOrder helper do not use it. Other tests may still rely on the code-connection path or on the setting, so that needs a look. If they do, the "Code inconnu" text and the MARIE code lose their only check here. No replacement test is added.